After editing a main workflow in the workflow definition dialog and pressing OK, the diagram often does not refresh, yet it does refresh in cases where edits are locked. The diagram should refresh after OK whenever the dialog's edits are not locked, so it matches the saved definition.

Right now the menu handler opens a WorkflowDefineForm for the MainWorkflowActivity, sets its Workflow and DataEntity, and calls RefreshActivity(activity, false) only when ShowDialog returns DialogResult.OK and workflowForm.IsEditLocked() is true. The comment describes IsEditLocked as reporting a change, but the name means the edits are locked. When locking is on, the user could not have changed anything, so refreshing then is pointless. When the user is free to edit, which is the usual case, the refresh is skipped. The condition is inverted.

The fix is to negate the check so the refresh runs on OK with edits not locked, and to reword the comment to match. I am not adding a separate "has changes" query. I should still confirm what IsEditLocked returns when the form is set up normally. A test should cover three cases: OK with edits unlocked refreshes, OK with edits locked does not, and Cancel never refreshes.